The Azure SQL database view-model cannot be used yet. Refreshing it throws NotImplementedException, and so does turning on the full query text. The result is that an Azure database added to monitoring never gets sampled. It also raises no extended-events notifications and has no alerts, even though the SQL Server, PostgreSQL and MySQL instances now have alerting. An Azure database should refresh on its interval the way the other instance types do. It should forward its extended events, offer alert rules under its own node, and honour the full-query-text setting.

Today the Azure database view-model builds its AzureDb model and its session activity, then adds the health-check, locks, queries, tables and indexes children. RefreshServerAsync and SetIncludeQueryFullQueryText both throw. The other server view-models are moving onto a shared alerting scheme. Each one creates an AlerterVM with its name, InstanceType and AppDataFolder, and overrides GetTriggerFigures to return AlerterVM.FiguresOf on its model. SQL Server also adds an alerts child node. The Azure database should do the same: create AlerterVm with InstanceType.AzureSqlDatabase, add an AzureDbAlertsVM child, and return AlerterVM.FiguresOf(AzureDb) as its trigger figures. That FiguresOf overload for AzureDb, and AzureDbAlertsVM itself, probably still need writing or checking elsewhere.

For the refresh I follow the SQL Server pattern, but I keep it lighter because AzureDb has its own async RefreshAsync. First I copy QueryTimeoutSeconds onto the model. Then I await RefreshAsync, passing whether waits have ever been requested, i.e. LastTimeWaitsRequested differs from DateTime.MinValue. This is looser than SQL Server's UserInterestSpan check, and it is worth confirming that is intended. Index current usage is refreshed through the AzureDbIndexesVM child's Indexes only when LastTimeIndexCurrentUsageRequested falls within UserInterestSpan. The cast from GetTVIChildVm assumes that child exists, which the constructor guarantees. The full-query-text switch simply sets AzureDb.IncludeQueryFullQueryText.

Extended events need wiring too. I attach an ExEvents instance to AzureDb and forward its ExEventRaised to this view-model's ExEventRaised, so subscribers see Azure events the same way they see SQL Server ones. Tests should check several things. A refresh no longer throws and passes the timeout through. Waits are requested only after a client has asked for them. Index usage is refreshed only inside the interest span. An alerts child is present and its figures come from AzureDb.